The sync command's options class is an empty shell. Callers can't turn a set of sync flags and a maximum file count into the command-line arguments that p4 sync expects. The sync options need to produce those arguments the same way the other file commands do, so sync can actually be configured.

SyncFilesCmdOptions is an empty public class. The file imports System.Runtime.InteropServices but uses nothing from it. The SyncFilesCmdFlags enum defines Force, ProcessLikeLabel, Preview, ServerOnly, PopulateClient, Quiet and SafeMode. None of these ever reach a command line. The sibling option classes for move, merge, copy, revert, unshelve, labelsync, describe, integrate and unlock are getting the same treatment: each derives from a shared Options base and builds its arguments in the constructor. Sync should follow that pattern rather than get a one-off string builder. I'm assuming the base provides Flag and Value helpers.

The constructor takes the flags plus maxItems. It maps each flag to its switch: -f, -L, -n, -k, -p, -q, -s. It passes maxItems as -m. I'll drop the unused using and add a summary comment.

Whether Value skips an unset maxItems still needs a look in the base class. A test should check that each flag emits only its own switch, and that -m appears with the given count. Call sites that currently build sync arguments by hand probably need updating.